The Rotater component misbehaves because Unity hands back normalised local Euler angles each frame. This probably shows as snapping, flipping or jitter, for example around 90 degrees on X or when an axis wraps past 0/360. Rotation should build up smoothly from the object's starting orientation for any velocity and acceleration settings, so that spinning objects keep a steady, predictable motion.

Right now Update reads target.localEulerAngles, adds currentRotateVelocity times Time.deltaTime per axis, and writes the result back. The old comment treats the read-back wrapping into 0 to 360 as a feature. But Unity stores a quaternion and recomputes Euler angles on each read. When X passes 90 degrees, the read-back can switch to an equivalent triple with different X, Y and Z. From then on the per-axis increments are applied to the wrong basis, so the object flips or stutters. I'll keep the accumulated angles in a private Vector3 field. It is seeded once from target.localEulerAngles after target defaults to transform. Update will add the increment to that field, store the new value and assign it to the target. Unity is never the source of truth mid-rotation.

The seeding has to happen after the null fallback for target, or it reads from a null target. One edge case: if another script rotates the same target, the field goes stale and overrides it. That is acceptable for a dedicated spinner. The field grows without bound, but floats hold angles fine for a long time. A test should drive X rotation past 90 degrees and check that the resulting rotation matches the accumulated angle with no jumps.